Many tests across the product suites put a product into its expired-trial state, run some steps, and then restore the state, each with its own copy of the same setup and cleanup. I want one shared way to do this, so the tests stay consistent and the cleanup always happens.

Today every "after the trial" test repeats the same block. It builds a per-user registry key from LicensingLibrary.REGISTRY_KEY and a product name such as "EmlToPdf-V1", writes a licensing value into it, runs its steps inside try, and deletes the key tree in finally. This block is copied across the EmlToPdf, MsgToEml, PdfMerger, PdfAttachmentExtractor, OLAPManager, MsgToPdf and PstToPdf tests. A mistake in any one copy could leave a stale key behind and affect later tests.

I'm adding a shared helper on LicensingTests that takes the product name and an action, and does the setup and the guaranteed cleanup around that action. I'm passing a delegate instead of using a class-wide fixture because the expired state only covers part of each test. Some tests call OpenMainWindow, AddFiles or SaveProfiles before that point, and several assert afterwards on values such as strNag, strAbout or blnOffered, which the lambda sets through closures. Asserts that fail inside the action must still propagate after the key is removed. For this test I only wrap the save-and-assert section, keeping its assertions exactly as they are.